The login-and-launch test checks the log and the site calls, but nothing confirms that the plugin's hidden browser is cleaned up once the plugin timeout expires after a launch. A leftover browser could keep running unnoticed. The test should prove that the cleanup happens.

Today the test stops after checking that the log holds the login-success message and no logout, and that the site log holds the login and launch calls. The helper that drives the UI creates the MainForm as a local variable in Start. The test cannot reach the window afterwards. So I expose the last started form as a static property on the helper and assign it where the form is built.

Waiting the real 60 seconds in a test is not workable. Instead I reach MainForm's private Browser and Timer fields by reflection, and I invoke Timer_Tick directly with the timer and EventArgs.Empty. I still need to confirm that those member names match what MainForm declares. Before the tick, the test pins down that the timer is enabled with an Interval of 60000. After the tick, it checks three things: the browser is disposed, the timer is disabled so the tick cannot fire again, and the browser is no longer among the form's Controls. The Timer here is the System.Windows.Forms one, so the test needs the usings for System, System.Linq, System.Reflection and System.Windows.Forms.